The BLE link leaks native handles. When a connection closes, its GATT session is never released. When connecting fails partway, the device and service handles that were already opened are left open. Repeated connects and drops should not pile up handles, so everything a connection opens should be released.

Link.DisposeAsync unhooks Program.OnConnectionStatusChanged from Device and Program.OnMaxPduSizeChanged from Session. It then disposes Writes, Service and Device, but it never disposes Session. Every closed link therefore keeps its GATT session alive. The fix is to dispose Session after Writes and before Service, which matches the order already used. Its MaxPduSizeChanged handler is removed before this point, so no event can reach a disposed link. The class summary should also mention the session.

The connect path in Program has a similar gap. Its catch block swallows errors, and any handle obtained before a call threw is lost. I'll declare device and service before the try so the catch can dispose whichever ones exist. Several paths already return early, and the one where the service list check fails disposes device explicitly. Those stay as they are. I still need to check whether other early returns leave service undisposed. A test should check that connecting and then dropping releases the session, and that an exception thrown after the device is opened releases the device and service.